Some names in the game controller's level-start and tutorial-hint code are misleading. The level 1 boat is spawned through a bare array index, and the tutorial hint attached to the killer-pilot ship is held in a variable called "ship". Rename these so the code reads correctly, with no change in behaviour.

When level 1 starts, the controller blocks baken creation and instantiates one boat. It picks that boat as mobmas[0], a magic index that says nothing about which prefab it is, and stores it in a generic obj. Later, the tutorial code adds hint 13 to the ship with the killer pilot. It instantiates list13Pref into a variable named ship and parents it to obj.transform. That name is backwards: obj is the ship, and the new object is the hint list. A reader could easily mix the two up.

I'll refer to the boat's slot by a named index, constants.katerRight, and call the variable boat. The hint becomes list, matching list13Pref. The one real risk is that katerRight must resolve to 0, or level 1 would spawn a different prefab, so I need to check its value. Position, parenting and the tutorialMas[13] flag logic stay as they are. The companion rename of color to alpha in the level-number fade is the same kind of cleanup. A check should confirm level 1 still spawns the same boat at the same position.